Two waybill screen tests, NewWaybillCarriesItsPackingSlipAndPackagesAndReopensWithThem and PackagesWithoutLpnAreDeletedFromTheWaybillAndWithItsSlip, each patch seed order 701 with a raw SQL update so it has a store before they run. The seed data should already give order 701 its store. The tests should rely on that and not mend shared data themselves, so they stay independent and readable.

Today both tests start by opening a fresh ContextOutbound and running "UPDATE TOB_OUTBOUND_ORDERS SET OBO_STORE_ID = 1 WHERE OBO_ID = 701". Only then do they call SlipAndCasePicker and open CreateEditTobWaybillsForm_Last in CREAR mode. The editor's packing slip search probably needs an order with a store, and the seed row for 701 apparently lacked one. So each test writes to shared data on its own, in two copies. That hides what the fixture really provides, and it can leak into other tests that read order 701. The cleaner place for this fact is the seed. I will make seed order 701 carry store 1 there, in whatever file builds the seed, which I still need to find. Then I drop the two update statements.

I will reword the first test's summary to say slip 801 belongs to seed order 701 and its store, not to "an order given its store". Keeping the patch in a shared test setup would still mutate data at run time, so fixing the seed is the better choice. The tests then pin down that, with the plain seed and no per-test setup, slip 801 can be chosen in the editor's search. They also check that the new waybill keeps that slip and its packages. If the seed change is missing or uses another store id, these tests should fail.